The worker status dialog works out hours worked from a hard-coded tick count with a misleadingly named variable. The figure should come from the same ten-minute definition the work logic uses, so the "x.x/8.0h" readout stays correct if that timing changes.

Each worker line in the status dialog reads the worker's tick counter from modData. A failed parse becomes 0 and a negative value is clamped to 0 by Math.Max. The code then divides by a literal 420, multiplies by 10 to get minutes, and shows that divided by 60 as hours. The variable is called halfTicks, but it actually holds minutes. The bigger risk is the bare 420. It probably mirrors the tick rate the workforce logic uses, and nothing ties the two together, so the display could quietly drift from real work time. I want the dialog to use WorkforceLogic.TicksPerTenGameMinutes and to name the variable workedMinutes. I still need to confirm that constant holds the value the logic really counts with.

The integer division still floors to whole ten-minute blocks, so partial blocks stay hidden, and the "/8.0h" label stays hard-coded. Naming cleanups in the test scenario go along with this. A test should pin ticks just below and at a block boundary, a full shift reading 8.0h, and unparsable or negative values showing 0.0.